The test suite's first start fails with "timed out" when the machine is busy, for example while the rest of the solution is still building. On that first start, the app needs longer to load recommendations and the EDS and purchase-history hash settings. That first wait should be given a longer limit. Other waits should keep their current limit.

Right now the `Wait` helper polls the condition until a deadline fixed at 20 seconds from the start. It asserts "timed out" once the deadline passes. Every caller gets the same limit. That includes the startup wait after `FirstPage()`, which waits for `Main.IsAppBusy` to clear, for `HomeViewModel.Recommendations.Collection` to fill, and for the three hash values in `AppSettings` to be non-null. That first start does the most work, and it can overlap with the build still running, so 20 seconds is too tight there. I don't want to raise the limit for everyone, because ordinary waits should still fail fast when something really hangs.

So I'll give `Wait` an optional `seconds` parameter that defaults to 20. Existing calls compile unchanged and keep their behaviour. Only the startup call passes 90, with a comment saying why. The doc comment gets updated to mention the override. The polling loop and the catch-up step after it stay as they are. A sanity check should confirm that a plain `Wait` still times out at 20 seconds and that the startup path tolerates a slow first load.